The delete handlers for the Jcfkjds and Jcfkspb case types carry names that don't match the tables they delete from. This makes the API routing confusing and easy to wire wrongly. Each delete action's name should match the case type it removes, and the registered routes should stay correct.

Right now the method that deletes from [m_case_jcfkjds] is named DeleteJcfkspbCase. The method that deletes from [m_case_jcfkspb] is named DeleteXqccgzspbCase. The handler table papers over this: "Delete_CaseJcfkjds" points at DeleteJcfkspbCase, and "Delete_CaseJcfkspb" points at DeleteXqccgzspbCase. Behaviour is correct, but the names lie. Anyone adding a real Xqccgzspb delete, or "fixing" the routing by name, would send requests to the wrong table. I'm renaming instead of swapping the route targets, because the method bodies and their table names are already right. Only the labels are shifted by one.

The rename has an ordering hazard. DeleteJcfkspbCase currently exists for the jcfkjds table, so the old one becomes DeleteJcfkjdsCase first, and then the spb method takes the freed name. The two Handlers.Add lines for Delete_CaseJcfkjds and Delete_CaseJcfkspb need updating to match. After that, nothing should reference DeleteXqccgzspbCase, and that probably deserves a search across the project. A test should pin down that each delete route removes a row from its own table only.